The shared utility class keeps the installation path and the worker's auth token inside separate nested holders. Every caller has to reach through those holders, so the same long expressions repeat across the workers, business, data and form layers. We want the utility class reorganised so these values sit directly on it, and every consumer updated to use them there. Behaviour must not change. Database files, versiones.csv, installer folders and the extracted update files must still resolve to the same locations. Downloads must still send the same Bearer token.

Right now this worker builds every installation-relative path from Util.Util.Variables.RutaInstalacionHR. That covers the destination when copying an unzipped update out of the HRACTUALIZACIONESTemp folder, the path to HRACTUALIZACIONES\DOCS\versiones.csv, and the target of CopiarArchivos when installing. The download client sets its Authorization header from Util.Util.WorkerParams.token. The same Variables.RutaInstalacionHR expression shows up in the business code that reads versiones.csv, in the form that shows the install path and launches installers, and in the data layer that builds the Jet connection strings for the .mdb files. The utility class is being flattened so that RutaInstalacionHR and token are members of Util.Util itself. Probably the nested holders go away, and every reference through them then stops compiling.

I could leave thin forwarding members in the old holders, but that keeps two ways to reach the same value. I would rather switch every call site in one pass. The substitution is purely mechanical. The concatenations stay the same, with RutaInstalacionHR still assumed to end in a separator. The Replace of the temp prefix with the install path in the unzip branch is also unchanged. The form's check for "Temp" in the path to show "Ruta aún no definida..." still works the same way. Because these are static values read from worker threads, I need to confirm the moved members are still assigned at the same moment as before, so that nothing reads an empty path or token earlier than it used to.

Besides this file, the business, form and data files and anything else under Util that touched the old holders need updating. A test should check that the resolved versiones.csv path, the .mdb connection strings and the Bearer header come out identical for a given configured path and token.